If the frame layer is disposed while it is still open, the transport and the receive thread outlive it. Also, a single exception thrown by the registered frame handler ends reception for good. The layer should shut down cleanly on dispose, and a handler fault should drop only that frame. Logs should say what the exception was.

Right now Dispose only releases threadStarted and the retransmission timer when not yet disposed. It never checks active, so an open layer that is disposed leaves the transport open and the receive thread running. I'll have Dispose call Close first whenever active is set, which tears both down through the existing path rather than duplicating shutdown logic. I still need to look at whether Close itself touches threadStarted or the timer, so the later release stays valid.

The receive loop calls callbackHandler.FrameReceived right after TransmitACK. It sits inside one outer catch that logs "ReceiveThreadException" and ends the thread. So any bug in application code kills reception permanently. I'll wrap just that call in its own try/catch, log the message, and continue. Stats are then still updated and the loop goes on. Transport faults should still end the thread, but both logs will now append e.Message. A test should dispose an open layer and check that the thread exits. A second test should use a handler that throws on one frame and check that the next frame is still delivered.